The AX-to-Quarofen conversion has enum handler methods for some AX enum types but not for BurgerlijkeStaatType, CodeObjectType, VerkoopOnderVoorwaardenConstructieType or BooleanType. Fields of these types cannot be translated or written to the Quarofen data model. The first three should behave like the existing coded enums. BooleanType is different because its values ("J Ja", "N Nee") carry no numeric code. For it, Quarofen should receive "True" or "False", and the translated integer value should be 1 or 0, so downstream logic that reads the integer still works.

Today each supported enum type has a public static handler whose name matches EnumMethod4 followed by the type name. Each handler has the same signature and calls the private Translate with a null table. Translate calls TranslateEnumValue. If that succeeds and the config has a non-empty Target, it writes axData.TranslatedIntegerValue as a string through xmlHandler.WriteQuarofenDataModel and returns that result. If there is no config or target, it returns the translation result. The handlers are probably found by name, since they all share one signature. A missing type therefore simply has no handler, and that would explain why these fields are not converted.

For BurgerlijkeStaatType, CodeObjectType and VerkoopOnderVoorwaardenConstructieType, I only need three more handlers that call Translate with a null table, exactly like CodeUitkeringType and OverbruggingsSoortType. I still need to confirm that TranslateEnumValue with a null table returns the AX code unchanged for these types. That seems to be the existing convention.

BooleanType does not fit that path. Its values are "J Ja" and "N Nee", so there is no numeric code for TranslateEnumValue to parse. It would probably fail, or produce something meaningless. I could pass a lookup table, but a table maps ints to ints and cannot produce "True" or "False" for Quarofen. So I will add a separate TranslateBoolean. It sets TranslatedIntegerValue to 1 or 0 from axData.ValueAsBool and writes the matching string. I need to check that ValueAsBool interprets "J"/"N" values correctly, because the whole mapping depends on it.

Both paths now write conditionally, so I will pull the write into a small Write helper. It returns true when there is no config or no Target, and otherwise returns the result of WriteQuarofenDataModel. Translate then becomes the translation result combined with Write using short-circuit AND. The behaviour stays the same: on a failed translation nothing is written and the result is false. One difference in the boolean path: it always succeeds at the translation step, so its result depends only on the write. I also set TranslatedIntegerValue before writing, so the integer is present even when no target is configured.

Tests should pin down four things. A "J" value yields TranslatedIntegerValue 1 and writes "True" to the target. An "N" value yields 0 and writes "False". With a null config or an empty Target, the boolean handler returns true without touching the XML handler. For the three new coded enums, the written value is the integer code. A regression check on an existing handler, such as EnumMethod4CodeUitkeringType, should confirm that a failed translation still returns false and writes nothing.